When I choose experiment folders, the folder list breaks if a stored path uses forward slashes instead of backslashes. The program then can't find the trailing experiment number. This happens, for example, when the program runs outside Windows or when paths are written with "/". Both separators should work, so that each folder shows as "Experimento N" and gets its number.

Right now seleccionarCarpetas takes each path in proc_experimento and splits it on "\" only. It uses the last segment both for the list text ("Experimento " plus that segment) and, through CInt, for numero_carpeta_de and numero_carpeta_hasta. If a path was built with "/", there is no backslash to split on, so the last segment is the whole path. CInt then throws, and the method returns False, as the comment says. Generated test series probably produce such paths, because they use Path.Combine on a non-Windows host.

The fix is to split on both '\'c and '/'c as character literals. I prefer this to Path.GetFileName, because that follows only the host's separators and could still miss backslashes on Linux. A trailing separator would leave an empty last segment and still fail. That is an edge case I am not handling now. A test should load a folder series written with forward slashes and check the "Experimento N" items and the numbers.